Several command-building and packet-reading routines in the communication layer are written in a noisy way. Some declare a byte array, sometimes initialise it to null, and assign the real value a line or two later. The read loops reset the receive buffer to null just before overwriting it. This dead assignment makes the methods harder to read and draws analyser warnings about values that are assigned and never used. I want these spots cleaned up so each variable is set once, where it is declared, with no change to what gets sent, received or returned.

Right now methods such as the force-register, reboot, erase-custom-register, serial-number and fabrication-date senders each declare `byte[] cmds`, sometimes as `= null`. Then they assign it from `ParamLookupCmds.ForceRegister()`, `Reboot()`, `EraseCustomRegister()`, or `Encoding.GetEncoding("Windows-1252").GetBytes(...)`. The initial null is never read, so it is dead. The same holds in the do-loops that read framed packets. There `received_buffer` or `record_packet` is set to null and then at once reassigned from `linkBasic.UnscapePacket(com_interface.ReadUntil(...))`. Nothing between the two assignments reads the variable, so the null store has no effect.

The fix is to fold each declaration into its first real assignment and delete the redundant null resets in the loops. I could instead drop only the `= null` initialisers and keep separate declaration and assignment. But that leaves the same split-statement noise for no gain. Merging them is what the surrounding code already does for `cmd_orig`, which is declared and allocated in one line. In the loops I keep the variable declared outside the `do`, because the loop condition or code after the loop probably uses it. I only remove the reset.

Behaviour should not change in any edge case I can find. If `ParamLookupCmds.ForceRegister()` or the others returned null, `cmds.Length` would throw in both old and new code, and the surrounding try catches it the same way. In the read loops, if `UnscapePacket` returns null, the variable ends up with the same value as before. The reset only mattered if something read the variable between the reset and the call, and nothing does. Definite-assignment rules are still met because every path assigns before use.

The same tidy-up is going on elsewhere in the namespace. The sensor-probe helpers in another file return their built string and encoded bytes directly instead of going through a temporary. I am keeping this file consistent with that. Other senders in the file that I'm not touching may still have the same pattern, and I should check them.

For tests, the main thing is that the command bytes stay the same. A test per sender should check that the bytes handed to the interface match what `ParamLookupCmds` (or the Windows-1252 encoding of the input) produces. For the serial-number and fabrication-date senders, it should also check the extra terminating byte implied by `cmds.Length + 1`. A mocked `com_interface` that returns a few framed packets and then a final one should show the read loops give the same parsed results and stop at the same point as before.